The shared common and business-logic libraries are now published under the ETRIMP_ prefix instead of BELMETRA_. Code that still refers to the old BELMETRA_Common and BELMETRA_BusinessLogic names no longer builds. Every consumer should point at the renamed libraries so the solution compiles again.

In this overdue view model, the file imports BELMETRA_Common.Transfer. It also declares its batchs field, which is null until assigned, as BELMETRA_BusinessLogic.BatchModifying. Once the libraries are renamed, both references break. The fix is a plain rename: import ETRIMP_Common.Transfer and type the field as ETRIMP_BusinessLogic.BatchModifying. The field's null initial value and the comments around it stay as they are.

I'm not adding an alias or a compatibility shim for the old names. That would only keep two spellings alive. The same rename runs across the other view models: their using lines, CommonFunctions calls, BatchModifying construction and the message box types. One file also changes its CommonEnum import to a static using of ETRIMP_Common.CommonEnum, which probably means CommonEnum is now a class rather than a namespace. I still need to search the whole solution for any leftover BELMETRA_ identifiers. A clean build is the real check, followed by a quick smoke run of batch modification.